Nothing checks end to end that the tutorial behaves as designed. Starting Survival should open the tutorial on its own map and show its goals one at a time: move first, then look around, then jump, then mine. Each goal should move on only when the player does the step it asks for. An action taken early, such as jumping while the look goal is shown, must not count. I want an automated check that drives the real game through this flow. Without it, a regression in goal order or in step detection could ship unnoticed.

The test class already covers low-level pieces such as `ChunkContentProvider.UnpackBlocks` argument checks. Nothing there exercises the tutorial job itself. The cheapest faithful check is a scripted run through `PlayerRunner`: a fresh data dir from `PlayerRunner.NewDataDir`, then taps, presses, drags and waits against real UI paths. The output is a dump of the HUD notifications. Calling tutorial classes directly is the other route, but that would skip the wiring I care about: the Survival menu entry, the joystick and jump buttons, and camera drag as "looking".

The script first dismisses a startup dialog through its NegativeButton. It then picks the first item in the main menu list, which is presumably Survival and is worth confirming. After a long wait for the map to load, it shows `UI Root/Game/HUD/Notifications` between steps. Holding the forward button should turn MoveGoal into LookGoal. Then comes the edge case: two jumps while the look goal is active. The notification must still read LookGoal, which proves an unasked step is ignored. A horizontal drag should bring up JumpGoal, and two more jumps should bring up MineGoal. I jump twice each time so that one press landing mid-air or during a transition doesn't make the test flaky. The wait lengths are guesses at how long transitions take and may need tuning.

For the assertion, I search for each `TopLabel [UILabel text="..."]` string, starting each search after the previous match. This pins both presence and order, and it requires a second, later LookGoal dump. If an earlier label is missing, `IndexOf` returns -1. The next search then starts at 0, but the single combined condition (`move >= 0` and strictly increasing positions) still fails. I pass the whole output as the failure message so a broken run is readable. No production code needs to change for this.